Reading the printer password back after setting a new one does not reliably give the new value. A caller who sets a password and then reads it should get exactly that password, so the diagnostic tool's view matches what the printer was told.

Sending SET_PRINTER_PASSWORD through the parser's PrinterCommand already reports success and writes a DIAGNOSTIC PASSWORD line with the quoted value to the printer log. The gap is on the READ_PRINTER_PASSWORD side. It probably answers from its own stale or default state instead of the value the set just stored. I would rather have the read take its answer from the same state the set updates than keep a second copy in sync. The parser code in the other files still needs a look to confirm where that state lives.

The read contract matters for callers. They pass an empty char array by ref and expect the parser to replace it with a char array holding the password. That array may be a fixed-width buffer padded with '\0', so comparisons should trim trailing nulls. The test should pin down four things: both commands return 0, the log ends with DIAGNOSTIC PASSWORD "9876" and a CRLF, and the read-back string equals "9876". The argument passed to printer.Log is unclear to me, so I just follow the existing helper's usage.